The advanced button and joystick controller code carries throwaway locals that only rename a value before passing it on. In one drag branch it also converts the pointer's screen position to UI coordinates a second time, although that position was already converted. I'd like this tidied so the code reads more directly and skips the repeated conversion. Nothing the player sees or feels should change.

In screenPosition2UIPosition, ParentRT and Canvas.worldCamera are copied into locals that are used once and then handed to RectTransformUtility.ScreenPointToLocalPointInRectangle. The axis helper stores the result of calculateAxisAndStrength in ret only to return it. I can pass and return these directly. The same cleanup applies to the IsEnable setter in the related UI controller, where isEnable is just value under another name. The meaningful spot is the else branch that drags mPointerDownUiPosition toward the finger. It calls screenPosition2UIPosition(eventData.position) again to build move, even though finger already exists in that method. I'll Lerp toward finger instead and drop the now-meaningless comment attached to move.

The one risk is that swap. I still need to confirm that finger comes from the same eventData.position through screenPosition2UIPosition, and that nothing changes it between that point and this branch. If finger were clamped or offset, the Lerp target would move. The factor (distance - RangeRadius) / distance stays as it is. A test should drag past RangeRadius and check that mPointerDownUiPosition and BgEnableRT.anchoredPosition match what they were before. It should also check that IsEnable still sets interactable and blocksRaycasts on mCanvasGroup.